The workout recap map code that frames a route has corner helpers whose names and local variables contradict what they return. The "north-west" helper actually yields the south-west corner, and the "south-east" helper yields the north-east. The camera framing already works. The wanted outcome is names, variables and comments that say what the code does, so nobody "fixes" it into a real bug.

Right now GetNorthWest takes the minimum latitude and minimum longitude of ViewModel.Route but stores the latitude in a variable called maxLat. GetSouthEast takes the maximum latitude and longitude and stores the latitude in minLat. The summary comment refers to GetSouthEast. The pair goes into new LatLngBounds(GetNorthWest(), GetSouthEast()), which expects south-west then north-east, so the camera is right only because both names are wrong. The sibling recap view has the same helpers with the same misnaming, including a doc comment that says "despite the method name." That view also uses variables called westLat that hold longitudes.

I rename the helpers to GetSouthWest and GetNorthEast. I rename locals to minLat/minLong and maxLat/maxLong here, and to southLat, westLong, northLat and eastLong in the other view. I update the doc comments and the MoveCamera call in both views. Behaviour should not change, because the same Min/Max values go in the same order, so I leave the corner logic alone. The rename needs to find every call site, and I still need to search for other callers. A useful test would check that the bounds built from a small route have the smallest coordinates as southwest and the largest as northeast. A route that crosses the antimeridian is not handled, and that stays as it is.